In a debug build the report dialog no longer finds its templates: the program now runs from a target-framework subfolder under bin\debug, so the reports folder is looked for in the wrong place. The Weblogin report entry in the report list also does nothing when chosen. One report saves its Excel file as "Status <date>.xlsx", which does not say what it holds. It should be named after the DOX group evaluation. Running these reports from a debug build should work, and the saved file should be easy to recognise.

The constructor builds m_PathReports from AppDomain.CurrentDomain.BaseDirectory. It lowercases the path and strips "bin\debug\", so the base resolves to the project folder, and then it appends "reports\". Debug output now goes to bin\debug\net48\. Stripping only "bin\debug\" leaves "c:\proj\net48\reports\", which does not exist, so every template path built on it is wrong. I will strip the whole "bin\debug\net48\" segment and update the comment to match. Edge cases: the match is on the lowercased string only. A release or installed base directory has no such segment, so it stays untouched. An older bin\debug\ layout without the net48 folder would no longer be stripped, which is acceptable now that the build has moved. A test should pin "c:\proj\bin\debug\net48\" to "c:\proj\reports\".

In the dispatch, the Weblogin branch compares cmbReports.Text with the literal "SelviVo_Weblogin". The entry in the list probably carries a different name by now, so the branch never matches and ReportWeblogin is never called. I will compare with RKVView_Weblogin so that the check and the list entry use one name. I still need to confirm that the combo is filled from that same value.

The export in the later branch writes "\Status " plus the yyyyMMdd date and ".xlsx". The content is the DOX group evaluation, so the name becomes "DOXGruppenauswertung " with the same date suffix. The existing file-exists check keeps working on the new name.